While the quests menu is open, the quest list can't be scrolled. Every frame it is snapped back to a fixed spot in the menu, so any scroll the player makes is undone. The list should keep its scroll while the menu is open. When the panel closes, the list should return to the place it had at start.

Right now UIQuestPossition's LateUpdate pins the list every frame. If setPos is true it moves to menuPos, and otherwise it moves to startPos. Then setPos is cleared. HandleMenus probably sets setPos every frame while the quests menu is active, so the list sits at menuPos no matter what the player scrolls. That per-frame overwrite is the cause. I'll make setPos a one-shot close signal instead. When it is set, LateUpdate restores startPos once and clears the flag. On every other frame LateUpdate leaves the position alone. menuPos goes away. The alternative of only skipping the snap while scrolling would keep the fight with the scroll view.

HandleMenus still needs a look. It should set setPos only when it closes the quests panel, through ClosePanels, and no longer every frame. The town test should move uiQuestPos to a local y of 3 while the menu is open and check that the value survives a frame. It should then call ClosePanels and check that the list is back at its original localPosition after one frame.